The army-water-judah scenario in the commander correctness lab stops at tick 60 with "Army demand baseline failed before transport/economy phases." The demand baseline is computed wrongly, so the transport and economy phases never run. Each unit's resolved water demand, and the aggregate across all sixteen unit types, needs to come out right so the scenario can run to completion.

Right now the test ArmyWaterStopsAtAWrongDemandBaseline treats the failure as the expected outcome. It plays army-water-judah for 200 ticks and checks for the baseline error message, 17 checks and tick 60. So the scenario aborts in its first phase. My guess is that demand is taken from a generic or default figure rather than from each unit type's own resolved demand. That would explain why the baseline can't match, though I still need to confirm it in the scenario logic. Changing the expected numbers is not enough. The fix has to go where per-unit demand is resolved and added up, so that every type contributes exactly what it resolves to.

Once that's fixed I'll rename the test to ArmyWaterCountsEachUnitsResolvedDemand and run it for 5700 ticks, long enough to pass the baseline. It should read the report's checks object and assert the named booleans. It should look at ju_grain_cart and ju_scout_rider in particular, since these types probably have demand that differs from a default. It should also check that the sixteen-type aggregate matches exactly. The scenario script itself probably needs to emit those named checks, so that file changes too.